On the support tickets list, tapping a ticket opens its details. But when the user comes back, the list still shows that ticket as selected. Tapping the same ticket again does nothing, because the list sees no change in selection. The fix should let a ticket be reopened right away and should leave the list with nothing highlighted on return. The pending-cases list and the security users list show the same problem and need the same behaviour.

Right now OpenTicketDetails is an expression-bodied method. It navigates to TicketDetailsViewModel with a TicketDetailsViewModelArgs that carries the ticket, and that is all it does. The view model has no property for the list's current selection. So once the view selects an item, nothing clears it, and the control probably raises no new selection event when the same row is tapped again. There is also no guard against a null argument. A null could arrive once the selection is cleared, because a selection-changed binding may fire again with null.

I'm adding a SupportTicketSelected property backed by a field. It uses the usual Equals check and then raises RaisePropertyChanged, so the view can bind its selected item two-way. In OpenTicketDetails I return early on null, await the navigation, and then set SupportTicketSelected to null. I clear after the navigation rather than before it, so the highlight stays visible while the transition runs. I'm doing this in the view model instead of in view code-behind so it matches how the pending and security view models handle it. Those get the same treatment with SupportPendingSelected and AccountUserSelected. The XAML for each list probably needs its selected-item binding pointed at the new property, which I still need to check.

A test should confirm that invoking OpenTicketDetailsCommand with null does not navigate. It should also confirm that a valid ticket navigates exactly once with that ticket in the args, and that afterwards SupportTicketSelected is null and a property-changed notification was raised.